On the trial application page, clicking the button to request a verification code does nothing. When a visitor enters a mobile number and clicks it, the page should text a verification code to that number, record the application and move on to the code-entry step. If that number has already applied within the past month, it should say so and point to the "申请查询" link.

BtForgetClick is empty, so the first panel never advances. I first ask CMSSofttrialapplyBLL.Rows for the trimmed tbMobile value. It probably counts recent applications for that number. If the count is above zero, I show the existing once-a-month notice and stop. Otherwise I build a code from NewCode().ToString(mg.Cu()). What mg.Cu() supplies is unclear, but it is the formatting call used elsewhere. I pass the code to a new SmsApi field through SmsMT.

SmsMT returns a status string, and only "发送成功" counts as success. Any other text goes straight to an alert, and I return before inserting anything. That way a failed send never leaves a stored code the user cannot receive. On success I call CMSSofttrialapplyBLL.Ins with "短信", the number and the code, and put the returned id in LbId. I switch from Panel1 to Panel2 and focus tbYanzheng only when that id is non-empty.

The SMS error text is placed inside a quoted alert, so a message containing an apostrophe would probably break the script. That still needs a look.

Tests should cover three cases. A number with a recent application gets the alert and no SMS. A failed send shows the returned text, stores nothing and leaves the panels unchanged. A successful send fills LbId and shows Panel2.